In the quick-text editor, a row keeps the text typed into it even when the edit is cancelled (for example with Escape) or rejected as too long, because the text is written while typing. The row should return to the text it had before editing.

In the form, TextChanged writes the edit box text into curSbItem and Msg_List as the user types. In text_KeyDown, a message over 32 characters (cases 7 and 8) or over 80 characters only shows the "메시지 입력오류 !!" box. The comment even admits the row keeps edits TextChanged already wrote. An edit that is not committed restores nothing. I could stop TextChanged from writing live, but other code probably relies on the live update, so the smaller fix is to remember the cell text in _editOrigText when the box opens (both places that place textBox1) and put it back into curSbItem and Msg_List[editRow] on rejection or cancel.

The test driver's TypeMessage always sends Enter, so I give it a key parameter defaulting to Keys.Enter, which leaves existing callers unchanged. Afterwards it focuses the list, because under Mono the hidden box is left only then. The test types "안녕하세요" and commits it, then types "취소" with Escape. It should check that the downloaded message still holds "안녕하세요".